The WPF adapter classes in the CrossPlatformUIToWPF partial class finish every F# closure override with `return (Unit) null;`. These are Invoke methods returning Unit that hook or unhook window events, push DPI scale values, install the HWND hook, and so on. The explicit cast adds nothing, because null already converts to the Unit return type. It is noise repeated dozens of times across the files. I want these returns, and the matching `OnNext` calls that pass a null Unit, to read plainly and the same way everywhere. Behaviour must stay exactly as it is.

Every closure in this file subclasses an F# function type and overrides an Invoke method declared to return Unit. Examples are the SourceInitialized add and remove handlers, the Loaded add and remove handlers, the DPI-change handler that calls NotifyRendererOfDpiChange, UpdateWorldTransform and UpdateWindowSettings through reflection, and the hook installer that calls HwndSource.FromHwnd(...).AddHook. Each one does its side effect and then returns `(Unit) null`. In F# interop, unit is represented as null, so the cast is purely syntactic. The compiler already knows the return type from the method signature, and a bare null converts to the reference type Unit implicitly.

I prefer dropping the cast over other options the code hints at, such as introducing a shared static Unit value or a helper that returns it. A helper would add a name that every adapter has to reference. It would also hide the fact that these are ordinary side-effect-only callbacks. A bare `return null;` is the shortest accurate form, and the IL it produces is identical. Because these are overrides with a concrete return type, there is no overload or generic-inference ambiguity for null.

The one place where the type is not fixed by a return statement is the OnNext argument in the key handler in another file, `closeClicked.OnNext(null)`. It still resolves cleanly there, probably because the subject's element type is Unit and OnNext has a single overload. I'll apply the same edit across the sibling partial-class files so the style stays consistent. Those files cover window position, title, KeyDown, LocationChanged, bounds, Activated/Deactivated and click-through. That includes the early `return null` guards in the click-through handler, where `setWindowLong.contents` is still unset.

No behaviour changes, so I don't need a new test. A clean build is the real check. If anything, an existing smoke test that raises SourceInitialized and Loaded and observes uiScale and dpiScale updating would confirm the handlers still run and return normally.